Instance names for the generated view and table classes (for example vVendorWithAddresses) take a numeric suffix from a static counter, and a finalizer lowers that counter. Because of this, a suffix can repeat after a collection and can depend on when the garbage collector runs. Suffixes should only rise and never repeat.

Today vVendorWithAddresses bumps the static InstanceCount when an instance is built and reads the suffix from it, while its finalizer runs InstanceCount-- on collection. So the counter tracks objects not yet finalized rather than objects made. After a collection a new instance can get a number that an instance which still exists already has, and since instance names feed alias generation, those names can clash. The finalizer also runs on the finalizer thread at an unpredictable time, so names are not stable from run to run. I drop the finalizer and leave the increment in place, so the counter only rises.

The same pattern appears in the sibling classes, including vProductAndDescription, vStoreWithDemographics, ProductCategory, Currency, BusinessEntity, T3 and vJobCandidate. They need the same change, and the doc comments on the counters need rewording so they stop saying "live". Other generated classes probably still need a look. The counter can still overflow in theory, but I accept that. A test should create instances, force a collection with GC.Collect and WaitForPendingFinalizers, then build another one and check that its suffix is greater than every suffix before it.